MRIM_CS_ADD_CONTACT_ACK is a mutable static field, unlike the neighbouring protocol codes, which are constants. Any code can overwrite it at runtime, and it cannot be used where a compile-time constant is needed, such as a switch case label. It should be a constant like the rest.

In the MMP plugin's protocol definitions, every packet code and contact flag around this one is declared as a public const ulong. MRIM_CS_ADD_CONTACT_ACK, with value 0x101A, is instead a public static ulong. That is probably an oversight. The value is a fixed wire-protocol message code, so it should never change. As a static field, though, it can be reassigned, and it is not a compile-time constant. That blocks its use in switch case labels, attribute arguments and constant expressions.

The fix is to declare it const with the same value, matching its neighbours. The other option, static readonly, would stop reassignment but still would not allow case labels, and it would break the file's pattern. Any code that writes to this field would stop compiling, so I still need to check that nothing assigns it. Callers that only read it need no change. A test should confirm that the value is still 0x101A and that a switch over incoming packet types can use it as a case label.